The user-settings dialogs for document defaults and POS rights read boolean parameters from the selected user's stored values in more than one way. The operation-adjustments save step in the document-defaults dialog, and the checkboxes and rights grids around it, use a different conversion from the rest of the application. A stored value that is not exactly "True" or "False", such as an empty value for a parameter that was never saved, can then be read differently depending on which screen reads it. That can mean wrong checkbox states, spurious saves, or a misaligned row walk. All these dialogs should read stored flags the same way the rest of the application does.

The save routine in DocDefaultValues walks _mtBillOperAdjustmentsRows with a running index i. For each row it compares HotKey with the stored string, and where a row has a visibility choice it compares ShowButton with the stored value read through ToBoolean(). A parameter goes into _editedParameters only when the two differ, and the new value is saved as text through Convert.ToString, so "True" or "False". Two flags also steer the walk itself. UseBonus, read through ToBoolean(), decides whether i advances past three bonus rows, and EnableSubstituteItems decides whether the substitute-items row is there.

The problem is the conversion, not the comparisons. If ToBoolean() handles stored text differently from the conversion the rest of the application uses, the dialog can disagree with the rest of the app about what a flag holds. Likely trouble spots are empty values, values never saved for this user, or other spellings. For ShowButton, that means a change gets queued even though the user touched nothing, or a real change is missed. For UseBonus and EnableSubstituteItems it is worse. The code that builds the row collection probably decides from these same flags whether to add the bonus and substitute rows, and I still need to check which conversion it uses. If the builder and this save routine ever read a flag differently, every row after the first gated block is compared against the wrong parameter, or the index runs past the end.

I want one conversion used everywhere, so I am switching every boolean read from _paramsBySelectedUser to CBool(). That includes the three UseBonus checks and the EnableSubstituteItems check, not only the ShowButton comparisons. I could change ToBoolean() itself, but it is probably used well beyond parameter reading, and changing it would quietly alter behaviour elsewhere. Normalising the dictionary once when it loads is another option, but the dialogs index it directly in many places and expect strings, since the HotKey comparisons rely on that. Switching the call site is narrow and easy to follow.

The edge cases are the same as for the current code. A missing or empty stored value must come out as false, the same as an unchecked box, or opening and saving the dialog will write every show-button parameter. The row for the POS return hot key stores its show-button value under MTBillReturnBillShowButton, and that mapping has to stay as it is. The emark block at the end has its own gating condition, and I still need to confirm how it reads its flag so it matches the builder.

The same swap has to happen in the sibling dialog files: the checkboxes for ShowOnlyUserAWP and UseCurrentDateInDocs, the user-rights rows, the info-panel options in the save step, and the _userPOSRightsRows construction and save. The load side and the save side of each dialog must use the same conversion, or the comparisons break. One of those files also gains a using alias for Definitions, and another gains aliases for PrintTemplateDocumentTypeSE and AWPDefinitions, probably so the names resolve unambiguously. I should build the whole project afterwards to catch any call site I missed.

A test should pin several things down. Loading a user with default or empty stored values and saving without edits must leave _editedParameters empty. With UseBonus and EnableSubstituteItems each on and off, toggling ShowButton on the QR row and on the continue row must add exactly the matching ShowButton parameter with "True" or "False". A stored "True" must still come back as checked.